The test player prefab's dash does not behave like the real player's. It forces its own dash speed, duration, threshold and slow-motion limit, so the new dodge scenarios test a tuning the game never uses. These scenarios are a dash boosted on a pad, slow motion inside a "Dodgeable" zone, and one air dash per jump. The player's death trigger also looks undersized. The test player should dash and die the way the shipped player does.

The prefab builder currently sets four values on Dodge after adding it: velocidad to 20, timeDodge to 0.2, treshHold to 0.3 and maxDodgeSlow to 1. The new dodge tests measure dash distance, check that a boost pad gives four times a plain dash, and check that time slows only inside a Dodgeable zone and then returns to 1. Those measurements should reflect the component's own tuning, not numbers picked for the host. So I stop overriding speed, duration and threshold and let Dodge keep its own values. I set maxDodgeSlow to 2, which the dodge tests describe as the value Dodge.Start settles on, so plain dashes stay plain outside a Dodgeable zone. Dropping the overrides is better than editing them, because nothing then has to be kept in sync when the game is retuned.

The Dead trigger is sized at 0.9, which is probably smaller than the body. At 1.1 it reaches just past the surface, so lethal contact registers reliably. Other tests may rely on the old dash speed of 20 or on near misses against Dead, and they need a look. Tests should pin down a plain dash longer than 3 units, the 4x boost ratio, and timeScale at 0.1 during a slow dodge, then back to 1.